The comment above the flame-piece placement in the fire trap misdescribes the spacing. It reads as if the pieces sit half a unit apart, which misleads anyone tuning the trap's length or scale. The comment should state the actual spacing and offset.

The placement sets each spawned piece at transform.position plus transform.forward times (counter - 0.5f) times transform.localScale.x, then lifts it by 0.075 on y. Each increment of counter moves a piece one full unit further along forward, scaled by the x scale. The 0.5 is only a fixed offset from the origin. The current wording, "half a unit apart from the origin", blurs those two things together and suggests half-unit gaps. I want the comment to separate them: one unit between pieces, the first half a unit out, everything scaled by localScale.x, and slightly raised. The claim about the first piece only holds if counter starts at 1, so I still need to confirm where the loop starts.

This is a comment-only fix, so behaviour does not change and no test is needed. The scale comment just below already matches its formula: counter 3 of 7 gives 0.05 plus 3/7/0.65, about 0.71. I am leaving it as is.